The monthly payment breakdown for a budget item fails on Oracle. The query behind it groups budget-account payment lines by the month of their insert time. It already swaps isnull for nvl on Oracle, but it still calls month(), which Oracle does not have. Oracle installations need the same per-month amounts that SQL Server users get. Without them, the monthly distribution chart or list for a company, year and item name breaks.

The controller builds one SQL string. It is a union of two selects over rate_budgetaccountl: the first joins the menu tree on doctype and keeps rows with an empty parentdoctype, and the second joins on parentdoctype and keeps rows where it is set. Both are limited to opcategory '支付' and then grouped by name and datamonth. The dialect handling is a single placeholder, {isnull}, which is replaced with nvl when SystemFunction.DBType is ORACLE, before string.Format fills {0}, {1} and {2}. Both branches call month(l.inserttime) directly, and Oracle has no such function, so the query errors out there.

I'll follow the pattern the code already uses. I add a second dialect variable set next to isnull, with month(l.inserttime) as the default and to_number(to_char(l.inserttime,'mm')) for Oracle. The to_number matters because to_char returns '01'…'12' as text. The loop that follows compares datamonth against monthlydistribution entries, and text with a leading zero probably would not match the integer month SQL Server returns. Both union branches need the placeholder, and I chain a second Replace before string.Format. The replacement has to happen first, because Format would reject an unknown token like {dbmonth}. A test against Oracle should check that the query runs, and that datamonth comes back as numbers 1–12 that line up with the months SQL Server produces for the same data.